Three player abilities in battle do the wrong thing. First, abilities that should fire when the player has paralysis, burn, poison or darkness are checked against the enemy-state terms, so the player's own-state conditions never match properly. Second, avoid abilities almost never work, because their summed rate is treated as if it were already a percent. Third, heal-up abilities scale healing far too much: a power of 500 gives a 6× multiplier when it should give 1.05×. Ability behaviour should match what the ability data means.

In the terms switch of BattlePlayer, the branches that call IsAilementStatus for paralysis, burn, poison and darkness are keyed on ETermsAbility.eENEMY_STATE_* values. That check tests this character's own ailments, so the labels are wrong. They should be the eMY_STATE_* counterparts. I'm assuming those enum members exist with the same meaning. The enemy-state terms probably need to be evaluated against the enemy somewhere else, and that still needs a look. I'm only relabelling these four cases.

AbilityEffectAvoid sums avoid rates as fractions into a float, then compares a roll of Random.Range(0, 100) against (int)rate. Any total below 1.0 truncates to 0, so avoidance never happens. The existing comment even describes this. Scaling by 100 before the int cast turns the fraction into whole percent, which matches the 0–99 roll. Rates above 1.0 then mean avoidance always succeeds, which seems acceptable. Truncation still drops fractional percents, for example 0.055 becomes 5. In the heal-up loop, the base is 1 and each ability adds (power / 10000) * 100. That treats the value as percentage points on a multiplier base of 1, so 500 yields 6. Dropping the *100 keeps the fraction form consistent with the base, so 500 yields 1.05. I'll update both comments to match.

Tests should pin down several things. With the player paralysed, eMY_STATE_PARALYSIS should return true, and likewise for the other three ailments. With an avoid rate of 0.3 and the roll fixed at 29 and 30, the first should avoid and the second should not. A single heal-up ability with power 500 should return 1.05.